The test scaffold builds the shared mouse-tip's "Terms" panel with three text rows, but each other tooltip type built through the generic helper gets an empty "Terms" panel. Tests that queue a tip carrying term ids for those tooltips have no rows to fill, so their term text can't be checked. Every tooltip's Terms panel should come with the same three rows.

Right now the scene builder creates the MouseTipsCommon tooltip and builds its "Terms" child inline: a TermContent with three TermItem children named term[0] to term[2], each holding a Text called "text". The generic tooltip builder, which adds a HorizontalLayoutGroup named after T with an Info text, only adds a bare TermContent called "Terms". So any tooltip made that way has a Terms panel with no TermItem rows. The runtime code probably expects those rows to exist, so it can put nothing there, and a check like term[0] followed by its text can't pass for those tips.

I'll move the panel-with-rows construction into one small static helper that takes the tooltip's GameObject, and call it from both places. That keeps the row count and the names "Terms", term[i] and "text" in one spot, so the two builders can't drift apart again. Copying the loop into the generic builder would work too, but it is the same duplication that caused this. A test should queue a tip with term ids and assert that term[0] and term[1] show the expected text for each tooltip type, not only the common one.